Gender checks are scattered as bare integers (Gender == 1 for female, Gender == 0 for male) across the married-surname index lookup, the spouse-adding UI and the timeline. Readers have to guess what 1 and 0 mean. Every check should state its meaning by name so intent is obvious and stays consistent.

In the surname search, each tblNX name row with OrderX = -1 is matched to its tblIR index record. Only when indexEntry.Gender equals 1 does the entry get the § prefix for a married surname. The spouse action sheet and AddSpouse also branch on Gender == 1 to pick the wording and to choose AddHusband over AddWife. The timeline code treats Gender == 0 as male. The comments even explain that 1 picks the spouse wording. Nothing states outright that 1 means female, so it is easy to mix them up.

I'll compare against named Person.FEMALE and Person.MALE values, and I expect they carry exactly 1 and 0, so behavior doesn't change. I'm keeping the plain equality checks rather than turning Gender into an enum, because Gender comes straight from database records and an enum would ripple through the mapping. Other leftover literal gender comparisons elsewhere probably need a look too. A test should confirm that a female record found by married surname still gets the § prefix and that a woman is still offered "add husband".